The lottery result window breaks when it shows prizes, for example after a Light Temple ten-draw. The item-icon prefab it builds each prize slot from is not registered with the engine host. As a result, the slot's quality frame cannot be found and no quality effect can be placed on it. The ten-draw flow should work from start to end and be covered by a test.

PrefabTable registers each prefab's script type and its named child references in per-feature methods such as RegisterChapter, RegisterCityWindows and RegisterPetJobs. "Windows/KKItemIcon" has no registration yet. The result window probably reads the item cell's "bg" reference and uses that sprite's name to choose the quality effect, so with nothing wired the lookup fails. I'm adding a RegisterLottery method, called alongside the others, that registers the prefab with the KKRegnRun type. It also maps "bg" to the child "BgSprite" at the root path "". Putting this in its own method instead of the city windows block keeps lottery setup in one place as more lottery prefabs are added.

Whether other callers already expect a different component type on KKItemIcon still needs a look. The test should do a Light Temple ten-draw and wait for the again button to read 9000 with data 2. It should then check a slot's amount label, the remaining gold (3000) and the backpack count of item 130100001 (10).